Every play-mode test fixture that drops a player into the game repeats the same long sequence: start the client, create a "Hunter" player on the fake server under its lock, store the login token, swipe the ID card, and wait for the main UI. The copies are drifting apart and are tedious to maintain. The entry sequence should live in one shared place, and each fixture should supply only its own world and player setup.

In the map tests, EnterMap starts the client with Play.Start and takes GameServerHost.State.Lock. Under the lock it seeds the world, moves fortress 1 to latitude 0.003, creates the player for "13900000021", gives it the Hunter name, camp 2 and a default head, and runs the optional world callback. It then writes LoginUniqueToken, waits for the ID card animator to stop, drags down "idka_hd", and waits up to 120 for the main UI. The AR battle, terminal, chest and fortress fixtures carry almost the same block. I am moving that block into a shared Play.EnterGame that takes the phone number and a setup callback. The callback runs inside the server lock, the same way world does now.

The map-specific seeding goes into that setup lambda. I forward the optional callback with world?.Invoke(p), so a null value still works. The epic window close and the returned player stay as they are. Fortress seeding has to run under the lock before login, so it still happens ahead of entry. A test should check that the player ends up on the main UI with the fortress moved, and that the epic window still closes.